The claim edit screens break when the application runs on a machine whose culture puts the day before the month, or uses some other date order. The "no date" placeholder 12/31/1977 is compared as a culture-dependent string. There are two results. The parse fails with an exception, so the claim cannot be opened. Or the placeholder check silently stops matching. The install, completion and delivery date editors should leave the placeholder date blank and show real dates, whatever regional settings the user has. Loading a claim must not depend on the machine's culture.

Every place in these edit-claim forms that decides whether to show a date compares the value in the row with DateTime.Parse("12/31/1977"). That covers Install_Date, Completion_Date on the repair table, and Delivery_Date on the transport table. The comments in the code already admit the flaw: Parse reads the literal with the current culture, so it only works where the month comes first. In a culture where the month comes second, "12/31/1977" asks for month 31 and throws. That happens before the editor is ever filled, so the claim fails to load. The default values for Install_Date and Completion_Date on the repair columns are built the same way, so new rows get their placeholder through the same fragile path.

I want the placeholder built directly from its parts, new DateTime(1977, 12, 31). That has no culture in it at all. It is also better than the fix the code suggests on its face, which is to pass CultureInfo.InvariantCulture to Parse or to use ParseExact. Those still parse a string on every comparison and only move the culture assumption into a format string. The constructor says exactly which date is meant, and it produces the same midnight value Parse gives in a month-first culture, so existing comparisons behave the same there. The time part matters. The stored value only matches if it is exactly midnight on that day, and that holds for both forms.

The same edit has to reach every copy: the install check, the three completion checks and the delivery check here, plus the matching checks in the sibling edit forms. The column defaults in Create_Repair_Columns must change too, so that the value written and the value compared come from the same construction. I am not touching the direct casts. A DBNull in any of these columns still throws, as the comments note, and that is outside this fix.

A test should load a claim with the placeholder dates and with real dates under a day-first culture such as en-GB, and again under en-US. In both, placeholders should come out blank, real dates should populate the editors, and nothing should throw.